The agenda test checks only that a liked session survives a restart. It never covers a liked session that leaves the catalogue before the restart, and that session should then drop out of My Agenda. The test base has no way to take a session out of the stub services' catalogue partway through a test.

The test base class already restarts the app. It disposes the old app, takes it out of `apps` and calls `Start()`. The stub services behind the app, though, always serve the same data, so a test cannot change the catalogue between runs. To cover a liked session that disappears, I want a protected helper that takes a session's `shortTitle`. It reads `sessiondetails.txt` from the `data` folder under `AppContext.BaseDirectory`, parses it as a JSON array and removes the first entry with that title. It writes the result to a `services` folder under `home`, then disposes `Services` and starts a fresh `StubServer` on port 0. I am rewriting the copied file rather than the shipped one so that other tests keep the full catalogue. Port 0 gives a new address, so the restarted app probably has to pick up that address. How `Start` passes it on still needs a look. `First` throws if the title is missing, and for a test helper that is the right outcome.

The agenda test becomes async. It likes "Testing Mobile Apps" and "Ops Panel", calls the helper for "Ops Panel" and then restarts. It should pin down that "Ops Panel" is absent from My Agenda and that the other session is still listed and still liked. The app's own logic for dropping the missing session lives elsewhere.